When a non-governmental taxpayer is fetched by id in the SQL Server factory, the result can carry the wrong Id if its subject has several taxpayers. A fetch that finds nothing can also fail instead of returning null. The fetch should return the taxpayer with the requested id, and return null cleanly when nothing matches. The PostgreSQL factory should get the same fix.

Right now the fetch loads a legal person and sets the object's Id from legalPerson.B2NSubject.B2NTaxPayer.First(). That is whichever taxpayer comes first on the subject. When a subject has more than one taxpayer, that can be a different record from the id that was asked for. I'll select the taxpayer whose Id equals the requested id instead. That keeps the rest of the mapping as it is and avoids reworking the query. Because the legal person was found through that id, a match should probably always exist. If one somehow doesn't, First with a predicate throws, which is better than quietly returning the wrong Id.

The second problem is that MarkOld(obj) runs even when legalPerson is null. In that case obj is still null, so the call probably throws rather than letting the method return null. I'll call MarkOld only when obj is not null. The PostgreSQL factory has the same two problems and gets the same two fixes. Tests should check that a subject with two taxpayers returns the requested Id, and that an unknown id returns null.